When the list is scrolled, dragging an item and dropping it below the last entry does not move it to the end as it should. Separately, in text view, entries that are plain objects rather than icon items show no text. Both should behave consistently.

The hover code sets preSelectedIndex to TopIndex plus y / ItemHeight. dividePointTemp is the row boundary counted from TopIndex, not an absolute position. When the pointer is below the last entry, the code sets it to Items.Count, which is an absolute count. With TopIndex at zero this gives the right boundary. Once the list is scrolled, later code probably adds TopIndex back, so the boundary lands beyond the end and the dragged item is not placed last. I could make every branch absolute, but the other branch and the comment already use the relative form. So I set this case to Items.Count - TopIndex and reword the comment to call it the boundary after the last entry.

In the drawing loop, textString is set only when the object is an IconListBoxItem. A plain object, such as a string, gets no text of its own. I add an else branch that uses itemObject.ToString(). The 18 px icon offset still applies after either branch. For tests, I plan to scroll a list without IntegralHeight, drop the first visible row below the last entry, and assert that the same object ends up last. I also plan to add a plain string in text mode and check that its text starts at or after 18 px.